The interpolation component exposes misspelled public members (isActiv, CurentPosition, CurentSpeed), and the mover that uses it has a method called GenerateRandomPass when it means a path. The misspellings make the API awkward to read and search, and they break C# naming conventions. Callers should use correctly spelled, PascalCase names with no change in behaviour.

The interpolator's public properties are isActiv, CurentPosition and CurentSpeed. The mover reads all three in Update. It regenerates a route when the interpolation is inactive or the object has drifted more than 20 units on x or y. Otherwise it copies the current position and builds a rotation from the current speed, scaling its y by _sqrt2. Its helper GenerateRandomPass picks random off-camera start and end points. "Pass" is a mistake for "path". This is purely a naming fix, so I rename in place to IsActive, CurrentPosition, CurrentSpeed and GenerateRandomPath. I do not add forwarding aliases. The setters stay private, and the logic in StartInterpolating and the interpolator's Update stays identical.

Because these are public properties, every caller across the project has to be updated together, or it won't compile. I'll search for other users beyond this mover and the interpolator itself. I also need to check whether anything calls GenerateRandomPass by name, for example through SendMessage or an animation event. A rename there would fail silently, though since the method is private that is probably not the case. No new behaviour needs a test. A clean build and a quick run confirming that movers still loop through new paths is enough.